The test fixture builds services only by calling the plugin's own NopStartup. It does not wire things the way the host does, so event consumers may not be registered. New tests publish an OrderPaidEvent and expect the order to be queued for export. The fixture needs to join the plugin's services exactly as the host does, so these flows run the real wiring.

Today TestServices creates a new NopStartup from the plugin's Infrastructure namespace and calls ConfigureServices with an in-memory configuration. That runs only the plugin's own registrations. Anything the host does beyond that is skipped, and event consumers are probably the main gap. The new export tests publish an OrderPaidEvent through IEventPublisher and expect a Pending sync record with the Event source. That only works if the consumer is registered the way the host registers it. Copying consumer discovery into the fixture would drift from the host. Instead I call the host's helper, HostPlugins.AddPluginServices from NopHost, and pass it the configuration and the ExactOnlinePlugin assembly. The fixture then gets the same startup and consumer scanning that production uses.

The Infrastructure using is replaced by the NopHost one. The test project probably needs a reference to the host project, and that still needs a look. I also rewrite the class summary to say the services are joined through the host's wiring: NopStartup plus event consumers. The export test should pin down that publishing OrderPaidEvent queues the order. It should also show that running the scheduled task twice uploads a single invoice.